On the dose and shape map screens, the legend lists (area ranges, percentages and items) can change from a background thread rather than on the screen's own synchronization context. That is unsafe for a UI that is bound to them. There is a second problem. When the 3D map control is swapped for a new one, for example when the view is recreated, the maps are rebuilt, but the legend can come back with repeated plots or repeated value bands, and areas get out of step with items. Legend updates should happen only on the screen context. Attaching a new control should redraw the maps cleanly, with each plot and band appearing once.

Today the dose map presentation model, ModeloApresentacaoMapaDoseTeorica, and the shape map model, ModeloApresentacaoMapaShape, expose AreasRanges, Porcentagens and Items as observable collections for the legend. When Mapa3DInterface is assigned, the model registers with ServicoMapa3D, waits for the camera to reach the aerial view, and fills the legend. Nothing so far checks which thread or context those collection changes happen on. Judging by the symptoms, the fill probably runs after an await that resumes off the screen context, so CollectionChanged fires from a pool thread.

The test terminal cannot show this yet, because it has no real screen context. Another file now registers a ContextoDeTela in TerminalDeTeste's container as the SynchronizationContext. It runs posted work with itself set as Current and exposes Corrente. In the existing dose map test I subscribe to CollectionChanged on all three lists and count the events raised while contexto.Corrente is false. After the map registers and the camera reaches the aerial view, that count must be zero. I prefer this to asserting on thread ids. It tests the contract the UI relies on, which is that changes arrive through the context, and it stays deterministic.

The production fix has to capture the screen's SynchronizationContext and post legend updates to it, or resume continuations on it. Marshalling by hand inside each handler would scatter the concern. The models probably share a base or helper that fills the legend, and that is where the fix belongs. I still need to look at whether both map models go through the same path.

The second bug is about reattaching. Setting Mapa3DInterface again with a new ControleMapa3D re-runs the setup, but the previous run's plots and bands are probably appended instead of replaced. If the legend is built by adding to existing collections, a second build doubles the rows. If the first build is still in flight when the control changes, the two builds can interleave. Rebuilding has to clear, or replace wholesale, what the previous control produced. It must also not depend on the old control's registration staying alive. The old registration in ServicoMapa3D should probably be dropped or superseded so that Mapas does not keep stale entries.

The new test covers both screens. On the shape map it waits for five items and for the lock border (BordeTravarShown) to go away. It clicks plot C, advances, and waits for "K2O: 90 kg/ha". Then it assigns a fresh control and expects the dose to go back to "DOSE: 180 kg/ha", with a legend of exactly A, C, B in bands 30 wide starting at 100. After going back and saving, it opens the dose map and assigns two controls one after the other. For each one it waits until a map in the service belongs to that control and is in aerial view, and until the border clears. At the end the legend must still be exactly A, C, B, and AreasRanges must match the values in Items. A duplicated plot or band would break AssertLegenda, and leftovers in one list would break the last equality.

The edge cases are a control swapped while the first build is still pending, an empty legend, and the border flag. The flag has to clear at the end of each rebuild, or the waits in the test would hang. Other tests that share TerminalDeTeste now run with the screen context registered, so any code that was blocking synchronously on that context needs to be checked for deadlocks.